The upgrade prompt misbehaves in two ways. On devices whose locale uses a comma as the decimal separator, a version string such as "1.5" from the server or from the app's own version number may fail to parse, so the version check breaks. In addition, the prompt appears whenever the server version differs from the installed one, including when the server reports an older version. The check should read version numbers the same way on every device, and it should offer an upgrade only when the server version is higher than the installed one. This applies to both the optional and the forced update paths.

Right now, in both the choice branch and the branch where `ischoiceorForceUpdate` is "2", `NewVersion` comes from `float.Parse(JalvonixEngineData.Full_versionupdate)`, skipped when the value is null, "NA" or empty. `CurrentVersion` comes from `float.Parse(JalvonixEngineData.AppVersionNo)`. `float.Parse` with no culture argument uses the device's current culture. The existing comment already says that "1.5" may fail where the decimal separator is a comma. The prompt condition is `NewVersion != CurrentVersion && NewVersion != 0`, so a lower server version also sets `isshowUpgradePrompt` and writes `PlayerPrefs` "isshowUpgradePrompt" as 1.

I'll pass `CultureInfo.InvariantCulture` to all four parse calls. The version strings are a wire format, not user input, so the device locale should never affect them. I could swap or strip commas, or use `TryParse`, but the invariant culture is the direct fix. `TryParse` would also change how malformed input behaves, and that is a separate decision. I'll change the comparison to `NewVersion > CurrentVersion` and keep the `NewVersion != 0` guard, which still means nothing was parsed. With `>`, that guard is mostly redundant unless the current version could be negative, but it costs nothing. The comment above the parse and the comment about mismatches both need rewriting so they describe the new behaviour.

Versions are still compared as floats, so "1.10" reads lower than "1.9". I am not addressing that here. Other places in the project that parse these same fields probably need the same culture fix and should get a look. Tests should run under a comma-decimal culture such as de-DE and check that "1.5" parses as 1.5. They should also check that a higher server version shows the prompt in both branches, that equal or lower versions do not, and that "NA" or an empty string leaves the prompt off.